After an asynchronous download, the flag that reports whether the file has been downloaded stays false. After an upload, the flag that reports whether it has been sent is never set either. Callers that poll these flags cannot tell when a transfer has finished, so both must become true once the transfer completes.

Right now the download path calls DownloadFileAsync and only then sets sciagniete to false. Nothing ever sets it back to true. klient_DownloadFileCompleted only forwards to OnDCompleted, and klient_UploadFileCompleted only forwards to OnUpCompleted without touching wyslane. Anyone waiting on these flags waits forever. There is also an ordering problem: if the transfer finishes very quickly, its completion callback could run before the reset to false and be overwritten. So I move the reset in front of the DownloadFileAsync call and set sciagniete to true in the completion handler. Likewise, wyslane becomes true in the upload completion handler. Both flags are set before the forwarded event fires, so subscribers already see the updated state.

The completion handler fires for cancellation and errors too. With this change the flag means "finished", not "succeeded". Callers that care about success should probably still check e.Error or e.Cancelled. I also need to check where wyslane is reset before an upload starts; that code probably needs the same ordering. A test should start a download and confirm sciagniete is false before completion and true afterwards, do the same for wyslane on upload, and check that the completed events still fire.